The speech measures table in the audiometry screen is still a placeholder. Its view model holds only the main office, and refreshing it does nothing, so users see no speech results for the open session. It should show the speech measures of each ear, the primary ear and the other one, and both should update when the table is refreshed.

Right now SpeechMeasureViewModel keeps only IMainOffice, and Refresh is an empty method, so the view has nothing to bind to. Showing the open session's speech measures per ear needs one data holder for each side. I'd rather have a per-ear view model, SpeechMeasureEarViewModel, than one flat collection filtered by ear in the table. That keeps the ear-specific loading in one place and lets the view lay out the two ears side by side. The primary ear comes from mainOffice.PrimaryEar. The secondary ear is its opposite, and I get it from EarUtil.GetOtherEar instead of hardcoding left and right, which means importing IxtadorCore.Util.

Refresh simply tells both ear view models to run UpdateData. The ears are picked once, in the constructor. If PrimaryEar can change later, these view models will keep the ears they started with, and that probably needs a look. The screening and ambient view models get their real data in the same pass, so this one follows the same pattern. A test should check that the secondary ear is always the opposite of the primary ear, and that Refresh updates both ears.